The Mode 2 end-to-end test that washes every side of the house and checks that the level is won only covers level 2. It should run the same flow on level 3, which has a different blot layout and moves the saved level counter to a different value. On that layout the test's opening aim at "the first blot" may point at a blot the target cannot reach. The sweep loop is also awkward and keeps dragging after the house has already turned. The test should reliably hit a reachable blot, stop washing a side once it is clean, and check the level counter the win actually produces.

Right now the win test sets M2_Level to 2, starts mode2, and aims the hose at House.currentFaceBlotsList[0]. It projects that blot's position onto the z = 0 target plane from the hose at (0, 0, -40), drags there over 0.05 seconds, then checks that exactly one BlotTrigger changed its Dirty state. After that, for each of the four sides, it calls SweepSide up to five times. That loop checks House.currentFace and gaming only between full sweeps. Each SweepSide resets the aim to the corner and runs six horizontal passes, each followed by a small step down. At the end the test expects M2_Level to be 3.

I want the test to cover level 3. The first problem is picking a blot. On a different layout the first entry in the list can sit low on the wall, and I expect the target can't be dragged down far enough to reach it. The drag maps (aim.y - 4) * 35, so low aims need large downward offsets that the input may clamp. Choosing the first blot with y above 1.5 keeps it in reach without hardcoding a blot index for one layout. I also shorten the drag to 0.01 so the target settles quickly. That way the single frame I step afterwards is the one where the hit happens, and the "exactly one blot changed" check stays clear.

The second problem is the sweep. Once a face is clean the house turns, but the old loop only noticed this after all six rows finished. The remaining rows then spray the next face, or keep going after the game has ended, which can spoil the blot-list check for the next side. I'll replace SweepSide with WashSide(side), which owns both loops and returns as soon as currentFace differs from side or gaming goes false. It checks after every row, not after every sweep. The caller then does just one call per side, and the assertions afterward stay as they are.

For edge cases: if a side never gets fully clean, WashSide still stops after five sweeps, and the next-face assertion fails in a readable way instead of hanging. On side 4 the early exit fires when gaming turns false, and the loop breaks as before. The `row % 2` alternation and the 52-pixel step stay the same, so coverage per sweep doesn't change.

The end-of-level assertion has to follow the new start: beating level 3 should store 4, so I'll expect 4 while leaving the gameSucceed and SucceedPanel checks alone. The test should pin down four things. The first drag hits exactly one reachable blot. Each cleaned side turns the house to the next face with that face's tagged blots. Finishing side 4 ends the game successfully. The level counter moves up by one from 3.